The start and stop times in the Signals.csv signal summary come out differently depending on the machine's regional settings. Under a 12-hour culture such as en-US, 13:00 is written as "1:00:00 PM", and the date is left out altogether. That makes the file hard to read back and to compare across recordings or across days. The summary should always hold the date and the 24-hour time with milliseconds in one fixed form, whatever the culture. Separately, a camera that starts more than a second after another should still be joined to the frames of its own time when frame lists are built.

FormatTime builds the summary time from time.ToLongTimeString() and then appends the milliseconds through an invariant string.Format. Only the millisecond part is culture-independent. The hour part follows the current thread culture, so an en-US machine writes "1:00:00 PM.045"-style values where a 24-hour culture writes "13:00:00.045". The date is dropped, so two recordings made on different days cannot be told apart from the summary alone. The cause is the use of a culture-sensitive standard time pattern.

I could force the thread culture around the write, or switch to the round-trip "O" format. Forcing the culture is fragile and leaks into other code. "O" adds a 'T' and many fractional digits, which is less readable in a CSV meant for people. I'll format with the explicit custom pattern "yyyy-MM-dd HH:mm:ss.fff" under CultureInfo.InvariantCulture. HH gives the 24-hour clock, fff always gives three millisecond digits, so 45 ms stays ".045". The pattern holds no comma, so the CSV columns stay intact. Anything that parses Signals.csv and expects the old time-only form still needs a look, because the column content now starts with a date.

The summary test has to actually exercise a 12-hour culture. It sets the thread culture to en-US, runs CreateFrameList on five cam1 entries 100 ms apart starting at 45 ms past 13:00, and restores the previous culture in a finally block. It then reads the second line of Signals.csv and checks that fields one and two are "2019-03-02 13:00:00.045" and "2019-03-02 13:00:00.445". That pins the date, the 24-hour hour and the zero-padded milliseconds for both the start and the stop column.

I also want coverage for CreateFrameListNew when cameras start at different times. The test uses cam1 at ten frames a second for 20 frames and cam2 starting 1.2 s later. It asserts there are 20 frames, that frame 12 holds both cameras, and that both entries in frame 12 carry the 1200 ms stamp. That probably guards against a late camera's first entry being paired with cam1's first frame instead of the frame at its own time.